The world-setup class Dunya repeats the full namespace path on every rendering enum and type it touches: ambient and reflection modes, reflection probe settings, spherical harmonics, mesh index formats and shadow casting modes. The same happens for random number calls in the demo gift generator. The long qualified names make already dense lines of mesh and lighting code harder to scan and review. I want these references written in the short form used elsewhere in the code. Nothing about lighting, probes, meshes, shadows or demo timing should change; this is purely a readability cleanup.

Dunya builds the scene: skybox and ambient settings, a realtime reflection probe, the terrain and road meshes, wires, curbs, and material swaps on loaded models. Throughout, it spells out UnityEngine.Rendering in front of AmbientMode, DefaultReflectionMode, ReflectionProbeMode, ReflectionProbeRefreshMode, ReflectionProbeTimeSlicingMode, SphericalHarmonicsL2, IndexFormat and ShadowCastingMode. No type clashes, and plain names like Mesh, RenderSettings, FogMode and ReflectionProbe already appear unqualified, so the long prefix is just noise. Lines such as the Mesh initializer with indexFormat set to UInt32, or the shadowCastingMode assignments on the road and wire renderers, carry a prefix about as long as the actual setting.

I plan to import UnityEngine.Rendering once at the top of the file and drop the prefix at every use site. I prefer this to per-type aliases, because the file touches about eight types from that namespace and aliases would be a longer list to maintain for no gain. I also prefer it to leaving things as they are, since every new mesh or renderer added here would otherwise copy the verbose form again.

The main risk is name ambiguity. With both UnityEngine and UnityEngine.Rendering imported, any simple name that exists in both would stop compiling, and if System is imported too, names like Random become ambiguous. The types I'm shortening are specific to the rendering namespace, so they should resolve cleanly. I still need to check the file's existing usings, and any other short names it uses, against what the namespace exposes, and let the compiler confirm. The comments, including the note that the terrain grid is past the 16-bit index limit, stay as they are because the values don't change.

The demo gift generator has the matching problem with UnityEngine.Random, which is probably qualified because System.Random would clash if System is imported there. Shortening those calls to Random.Range and Random.value needs the name to resolve only to Unity's version. That means either System isn't imported in that file or an alias pins Random to UnityEngine.Random. I'll check which applies before I shorten them. Getting this wrong would mean a compile error rather than silently switching generators, because System.Random has no static Range or value. The same ranges stay: the 3.2 to 6.5 second delay, the 0.18 team-pick chance, the 1.55 power curve for gift index and the batch size of 3 to 15 for one-coin gifts.

Nothing outside these two files should need changes, because no signature or public member changes. Other scripts that still use fully qualified names keep working, though I might sweep them for consistency later.

A test here is mostly the build itself: the project has to compile with no ambiguity errors. Beyond that, I'd check that a constructed scene still has realtime probe mode refreshed through scripting with all faces at once, 32-bit index meshes for the terrain, road and curb, and shadow casting turned off on the road, wires and any models loaded with shadows disabled. A quick demo run should still produce team picks and gift batches at the usual rate.